The parser for billing-period text ("Zeitraum") accepts input it should reject. A date range followed by extra text, or extra text before a year or month name, still counts as a valid period. Only text that is entirely a valid period should be accepted, so malformed entries are not silently misread.

Right now `zeitraumParser` has a top-level alternation. The `^\s*` anchor binds only to the von–bis date-range branch, and the `\s*$` anchor binds only to the `period` branch. So a range like "01.01.2024 - 31.01.2024" followed by anything still matches, because the range branch is never anchored at the end. Likewise "foo 2024" or "xyz März 2024" matches through the `period` branch, because nothing anchors its start. The fix is to wrap both alternatives in one enclosing group so each is anchored at both ends. That is smaller and clearer than repeating the anchors in each branch.

The extra group shifts the numbering of unnamed capture groups by one. Code that reads groups by name (`von`, `bis`, `year`, `months`, `yearNamed`, `named`, `period`) is unaffected, but any access by index still needs a look. Tests should check that:
- valid ranges, bare years, and month names with or without a year still parse;
- a range with trailing text no longer matches;
- a year or month preceded by other text no longer matches;
- surrounding whitespace is still allowed.